The binding library fails to compile because the abstract class BaseUHF is split across several partial files, and more than one of them repeats the same Java registration. BaseUHF should build with a single registration so its Java mapping stays unambiguous.

This part of the partial BaseUHF carries Register("com/brinotia/lib/uhf/BaseUHF", DoNotGenerateAcw=true). Another partial part of the same class carries the identical attribute. Attributes on partial declarations are merged, and Register is probably not marked AllowMultiple, so the compiler reports a duplicate attribute. Deleting whole partial files is not an option because they hold the bound members, such as authenticate with its handler. So the attribute comes off both of these parts.

After that, I still need to check that exactly one remaining declaration of BaseUHF has the Register with that Java name and DoNotGenerateAcw. Without it, the type would get a derived Java name and an ACW would be generated for a class that already exists in the jar. Alongside this, UHFUTE7180 has to derive from Com.Brinotia.Lib.Uhf.BaseUHF instead of an Impinj one. The listener interface and its invoker and implementor, which BaseUHF's handlers use, must also exist. A test should confirm that the project compiles and that BaseUHF resolves to com/brinotia/lib/uhf/BaseUHF.